The team identifier enum now uses the descriptive members TeamOne and TeamTwo in place of the terse Team1/Team2-style names. As a result, gameset details code that still refers to the old members no longer compiles. Team scores, team details and per-team game results must keep resolving to the right team under the new names.

GamesetDetails compares a TeamId against TeamId.Team1 in GetTeamScore and GetTeamDetails. When it builds the game result, it also compares WinnerTeamId against TeamId.Team1 for team one's win and TeamId.Team2 for team two's. The enum members are being renamed to TeamOne and TeamTwo, so these references have to follow. The logic itself stays the same. Any id other than team one still falls through to team two in the two lookups. Team two's win count is still set only when the winner is exactly team two, so a winner matching neither member gives both teams zero wins. I am not adding a default branch or reshaping the ternaries, because this is a rename only.

The same rename reaches GameResult.GetTeamResult, including its comment, and the publisher's team-side mapping, which currently compares against TeamId.One. Any remaining old member names across the solution probably still need a search.

A test should check that a TeamOne winner gives TeamOneResult one win and TeamTwoResult zero. It should check the reverse for a TeamTwo winner. It should also check that GetTeamScore and GetTeamDetails return team one's values only for TeamOne.